The designer's flow tests check flowpath undo and redo by calling the global undo manager directly inside a frame, and they clear its history for every test. That is not how a user reaches undo, and it ties the suite to shared global state. Other test suites are moving toward checks that drive the running app the way a user does. Flowpath undo/redo should be covered that way too, not in this class. The remaining flow tests should not depend on, or reset, the undo history.

Today the FlowTests constructor starts the app in a fresh temp folder and then calls UndoRedoManager.Clear() before resolving FlowDesigner and IFlowpathStore. Only TwoConnectedNodesMakeANormalFlowpathThatUndoesAndRedoes relies on that reset. That test builds a start and end node 20 apart and creates a normal flowpath through the store. It checks the nodes, that the first and last flow nodes are 20 apart and that the mesh has vertices. Then it calls UndoRedoManager.Undo and Redo in frames and checks that the flowpath is deleted and comes back as the same instance. So it tests undo by calling the manager itself, not through the UI, and the reset it needs is global state in every test's constructor.

Other suites are dropping unit-level checks like this in favour of ones that drive the running app. The importer's per-format cube test gives way to host tests that export and import back through the import panel. The latticer test now checks what undo leaves behind. So I'll drop this test rather than rewrite it to reach undo some other way from inside the class. Flowpath undo/redo should probably be covered by a host-driven test. I still need to check that such coverage exists or lands with this work, so the behaviour is not left untested.

With the test gone, nothing in the class uses Core.UndoRedo, so both the using directive and the Clear() call go. One edge case still needs a look. The other tests, such as the save/load round trip, must not assume an empty undo history. Each test starts in its own fresh folder, but that does not prove the undo history starts empty. The save/load test and the Flowpaths helper should keep working as they are.